Two selectors in this data-access class are still fenced off behind NOT_YET_COMPILING, so they do not exist in the build. They are SelectCBCsByCompanyAndDateRange and SelectCalcHeaderByPreviousTaxYear. The first calls a company-wide CBC lookup that is declared nowhere. The second calls a DatabaseSelector method that does not exist. Callers that need a company's CBCs for a date range, or the calculation header of the previous tax year, cannot use these today. Both should compile and return the same results they were written to return.

Right now both methods are inside NOT_YET_COMPILING blocks. SelectCBCsByCompanyAndDateRange builds a list of tax periods and joins it on TaxPeriodID against SelectCBCsByCompany(db, companyID), a method nobody declares. SelectCalcHeaderByPreviousTaxYear reads TaxPeriodID-free data: it takes the previous tax year's TaxYearID from DatabaseSelector.SelectTaxYearPreviousByTaxYear and then calls DatabaseSelector.SelectCalcHeaderByTaxYear, which does not exist.

For the CBC case, I will add a small SelectCBCsByCompany extension on IRenveFenDbContext. A CBC row is kept per tax period, so the company is reached through cbc.TaxPeriod.TaxYear.CompanyID. The query uses AsNoTracking and materializes with ToList. The join that follows runs in memory, so an untracked list is the right fit. For the calc header, this class already has SelectCalcHeaderLastByTaxYear. I will call that rather than invent a new DatabaseSelector member. "Last" is the right meaning when a tax year has more than one header. Once both dependencies resolve, the #if/#endif wrappers come off. Other selectors are being un-fenced in the same way elsewhere, with calls renamed to members that exist, for example SelectTaxPeriod and SelectAllTaxPeriods.

Edge cases: the previous-tax-year method still throws when no previous tax year exists, because TaxYearID is read directly. The comment says so, and I am not changing that. A company with no CBCs gives an empty list, not an error. Tests should cover three things. The first is that CBCs from another company's tax years are excluded. The second is that the date-range join keeps only CBCs whose period falls within the selected periods. The third is that the previous-year lookup returns the last header of the prior year.